The ease-out-to-UI update step uses meaningless local names (num, num2) and redundant float casts, which makes the per-frame movement and the snap check hard to read. It should be tidied for readability without changing how the effect moves or when it snaps.

Right now update() computes the gap to @goto on each axis and truncates it to int. It then moves display by that gap times ease, and snaps to @goto once the squared gap falls under threshold. The locals are called num and num2, and each int is explicitly cast to float before the multiply. C# already promotes int times float to float, so the cast does nothing. I'll rename the locals to dx and dy and drop the casts. The same kind of cleanup is happening in sibling effects like EffectX2Collected and EffectRotate, which lose redundant self-aliases and casts.

The truncation to int has to stay. The existing comment depends on it: a sub-pixel gap produces no movement, and the snap is what finishes the ease. So I keep the (int) casts on the subtraction and leave the threshold comparison as it is. A test should pin that behaviour. Positions should match frame by frame, a gap under one pixel should give zero movement, and a squared distance below threshold should still snap display exactly onto @goto.